The sound wrapper has several defects. Pitch is mapped with a natural log, so a ratio of 2 does not give one octave, and Play passes the value unclamped, which can fall outside the -1..1 range the engine accepts. LoadSoundNamedMaxPolyphony ignores its max argument apart from choosing polyphonic or not. Disposing a sound leaves its underlying effect alive. Cached audio can load short when a read returns fewer bytes than asked. Float samples at full scale wrap when converted to 16-bit. All of these should behave correctly.

The pitch property setter and Play both call Math.Log on the stored ratio. A natural log sends e, not 2, to 1, so every pitch ratio other than 1 comes out wrong by a factor, not just past an octave. The setter already clamps to -1..1, but Play hands the raw log to current.Pitch, and a ratio far from 1 would leave the engine's range. I am switching both to Math.Log2 so that 2 maps to one octave up and 0.5 to one down. In Play I am using Math.Clamp, so the stored ratio and the played value agree. The comment in the setter says Play applies the value unclamped. That stops being true, so it needs rewriting.

LoadSoundNamedMaxPolyphony currently just forwards max > 1. I am keeping that call and then setting the sounds list's Capacity to Math.Max(max, 1). Zero or negative input stays valid that way. This only reserves room in the list. Whether playback actually respects max as a ceiling depends on how instances are added, and that still needs a look. The dispose path clears the per-instance effects but never releases source. I am adding source?.Dispose(), with the null-conditional in case loading failed.

For the cache reader, BinaryReader.Read may return fewer than length bytes. That would leave a silently truncated buffer feeding the SoundEffect constructor. BaseStream.ReadExactly throws instead, which is better than playing garbage. In the float-to-PCM loop, 1.0 * 32768 overflows short and wraps to -32768, a loud click. Clamping to -32768..32767 before the cast fixes that, and its comment gets updated too. Tests should check several things. Pitch 2 should yield 1 and pitch 0.5 should yield -1, and extreme ratios should clamp. A sample of 1.0 should encode as 32767 and -1.0 as -32768. A truncated cache file should raise rather than load.